A CTe's forms process in the New Connector does not get printed into the local Forms server's folder. The print control also never records what the impression control reports for it. The forms print path (N3) needs to work end to end and be covered by an integration test against the New Core database.

The test fixture builds a Spring context from inline object definitions plus assembly XML modules. For the New Core business assembly it loads Services, Utils, Facades and Managers, then the DAO module and the CTe modules. The forms print path resolves processors through the business Processor module. That module is not loaded, so the new CTe forms tests cannot resolve FormsBatchSendProcessor and the related processors from the context. The fix in the fixture is to add "Processor" to the module list in the same loop, not to hand-register processor objects inline. That keeps the fixture in line with how the application composes its context.

Alongside this, several production changes are needed. The constants mapping must send Forms, Print and CTeProcessor to FormsBatchSendProcessor. PrintControlManager must query pending connections by FormsReceive. InstanceManager must restart the GLF thread whenever it enqueues. The tests should pin down three things. The file should land in the seeded folder. The print control should store the reported result. A second enqueue after the queue goes idle should still be processed. The Processor module's object names probably need a check for collisions with Managers.